The activity list item checks counter types against the bare numbers 21 and 64 when it decides whether to run the guild boss or guild red-bag handling. Nothing shows what these numbers mean, so they are easy to get wrong and easy to break if the counter type values ever change. The checks should say which counter they mean, and behaviour must not change.

In BActiveItem, the branch that shows the guild boss state (isBossOpen, openCount, the m_Dot toggle) is chosen by activityEntrySheet.GetCounterType() == 21. The red-bag dot branch is chosen by a comparison with 64. These literals probably mirror values in the counter-type enum, FenteDex.ECounterType. I should confirm there that counter_guild_boss is 21 and counter_guild_redbag is 64 before swapping them in, because a mismatch would quietly send items down the wrong branch.

GetCounterType() is compared here as a uint, so each enum member needs an explicit (uint) cast rather than a change to the getter's return type. Changing the getter would affect every other caller. Only these two comparisons change. The other branches of the if/else chain, and the dot and count logic inside each, stay the same. A test should check that entries whose counter type is the guild boss or guild red bag still reach their own branches, and that other types do not.